Several UI tests reach into the app's internals rather than driving it the way a member would. The profile helper pulls the Prism navigation service through reflection and waits on a fixed sleep to dismiss a possible web popup. The sign-out test reads stored settings directly. The pending-data-update test opens the form from the menu. These tests are brittle and check implementation details instead of visible behaviour. They should use only the screen: tap through the UI, follow the real flow when Home requires a data update, and confirm sign-out by what a relaunched app shows.

Today OpenProfile waits for idle and then sleeps for one second. If a PopUp_WebView popup is on screen, it taps Aceptar. It then takes the non-public NavigationService property off PrismApplicationBase by reflection and calls NavigateAsync("ProfilePagev2"). That binds the test to Prism's private members and to a timing guess. The main page shows a tab bar, so I can wait for "tabs: [Inicio]", wait idle, and "tap Perfil" the way a member would. That lets me drop the Thread.Sleep and the System.Threading using. The popup branch goes too, which assumes the popup no longer blocks the tab bar at that point. I should confirm that when I run the suite.

PendingDataUpdateBlocksBackUntilSaved currently sets the IDActualizarDatos flag and opens "Mis datos" from the menu. In the real app, Home opens the edit form on its own when that flag is set, so the test should start with the flag set and wait for the form. I'll wait for "[entry Tus nombres] Ana", then idle. The back-blocking and save assertions stay as they are. The last step changes, though. Because the form was pushed from Home and not from the profile, going back after a save should land on "== MainPage", not "== ProfilePagev2".

The sign-out test checks Helpers.Settings.UserName and jwtToken for emptiness. That ties it to the storage keys, and it doesn't prove the user is actually signed out from the user's point of view. A better check is to restart the app with app.Restart(), wait for "== PageSwich", wait idle, and assert that the screen text has no "tabs:". If the session still existed, the app would go straight into the tabbed main page. This relies on Restart keeping the persisted store, which I'd expect, but I should check the harness to be sure.

Each test should pin down observable behaviour only. That means a real tap reaches the profile and shows "Cerrar sesión". The forced data update opens from Home, refuses back with "Debe actualizar los datos" until saved, clears the flag, and returns to MainPage. Sign-out survives a relaunch. Any other callers of OpenProfile now need the main tabs to be present first, so I'll glance at them.